If the list that new favourites go into is deleted and the favourites are then saved, reloading that file leaves the tree with no valid target list. Later "add to favourites" actions then have nowhere sensible to go. When such a file loads, it should quietly pick the first list as the target, without any prompt or error, so adding favourites keeps working.

The root node's Tag holds the Name of the list that receives new favourites. The loader in clsTree reads the roots from XML and puts them straight into the TreeView. It trusts whatever Tag was saved. If the user deletes the current target list and then saves, the Tag is empty or names a node that no longer exists. After a reload, ndBookMarkList probably points nowhere useful. I want to fix this at load time and not at delete time. Files already written in the broken state need to recover too. I'll take the first direct child of roots(0) whose ImageIndex is 3, which marks a list. If Tag is Nothing, an empty string, or not found by Nodes.Find searching all descendants, I set Tag to that child's Name. If the root has no list at all, I leave Tag as it is.

For the test, I use the Japanese tree, add a second list, make it the target, delete it, and save. Then I reload and assert that no dialog appears. I also check that both ndBookMarkList.Name and the root's Tag equal the first list's Name. Whatever sets ndBookMarkList from the Tag after loading probably still needs a look.